The three GetChildById overloads on ProElement (one, two and three ids) keep the native handle they get back in a local named num. That name reads like a count or a number, not a pointer to a child element. Readers then have to work out that the value is a handle that may be zero. The parameter-value parsing elsewhere has the same problem with a generic num1. I want the locals to say what they hold so the lookup code explains itself. The behaviour must stay exactly the same, including null when there is no matching child.

Each GetChildById overload calls one of the native entry points, ApiElementGetById1, ApiElementGetById2 or ApiElementGetById3, with this.Handle and the ids cast to int. It stores the returned IntPtr in a local called num. If that pointer equals IntPtr.Zero the method returns null. Otherwise it wraps the pointer in a new ProElement, which the existing comment says frees it. The logic is correct. The only trouble is that num hides what the value is. A reader sees something like an integer being compared to IntPtr.Zero and has to check the declared type to see that it is a handle to the found child.

I'll rename the local to childHandle in all three overloads, so they stay uniform and match the comments that already talk about handles. I considered rewriting the return as a plain equality check, because the double negation !(x != IntPtr.Zero) is awkward. That would stretch a pure rename into a logic edit, even a harmless one, so I'm keeping the expression as it is and only changing the name. The DllImport declarations, entry point names and calling conventions stay untouched. Renaming a local cannot affect the marshalling, the null-on-zero result, or which handle ends up owned by the new wrapper.

The parameter-setting code gets the same cleanup. Both the integer and the double branch use num1 as their out variable, so they become intValue and doubleValue. The integer branch still parses with the current culture, and the double branch still uses InvariantCulture with NumberStyles.Any. Existing tests for these methods should pass unchanged. If anything is worth pinning down, it is that a zero handle gives null and a non-zero handle gives a wrapper holding that same handle, for each overload.